When the user moves, resizes, turns or renames a piece of equipment in the vessel view, or deletes it, the controller does nothing with it. The model stays stale, and the configuration is never flagged as modified. Edits and deletions should reach the model and mark the configuration changed, so the new state can be saved.

Today the controller handles vessel validation through OnVesselValidating, but it has no handlers for the view's equipment change and equipment delete notifications. Those edits never reach _model. I will add two protected virtual handlers so subclasses can override them, like the existing ones. The change handler checks that the item is an IEquipmentViewObject. It converts the location with PointToVesselReferencePointSystem, because the model keeps coordinates relative to the vessel reference point and not in view space. It then passes id, size, direction and name to _model.UpdateEquipment. Only when that call returns true does it set e.VerifiedItem and raise OnConfigurationModified. A rejected update leaves VerifiedItem unset, so the view can probably roll back.

On delete, _model.DeleteEquipment must succeed before the id is released through EquipmentViewObjectFactory.Instance.FreeEquipmentId. Freeing the id first could hand a live id to new equipment. Subscribing these handlers to the view's events still needs a look. Tests should pin three things: the converted coordinates go to the model, a failed update or delete raises no modified event, and a deleted id gets freed.